The asynchronous download functions on CDPWebSocket (start a single download or a download-and-merge of PDFs, poll status, fetch the result, cancel, clear finished tasks) are public on the class but are not part of the ICDPWebSocket contract. Callers that hold the object through that interface, such as COM or VBA workflows, cannot reach the download workflow the same way they reach script execution and the other features. These members should be part of ICDPWebSocket, with the same names, parameters, defaults and return values, so the download workflow works through the interface.

Today, DownloadFileByHttpAsync, DownloadAndMergePdfsAsync, GetDownloadStatus, GetDownloadResult, CancelDownload and ClearDownloadTask are plain Public members of the partial class CDPWebSocket. The class already declares Implements ICDPWebSocket in another partial file. In VB.NET that declaration does not bind public members to interface members by name. Each member needs its own Implements clause, or it is simply a class method that the interface knows nothing about. So these six are reachable only through a reference typed as the concrete class. A caller working through the interface does not see them.

The fix is to add Implements ICDPWebSocket.<name> to each of the six signatures and leave their bodies alone. This matches what is happening in the other partial files. Exec, ExecuteScriptWithResult, ExecuteScriptAsync, the ExecToObject and ExecuteScriptToDicColl family, IsSingleValue, IsSingleWindowURL, Start, GetList, SwTransitBuildTemplate and the swExport functions are all getting the same clause. I considered adding a separate download-only interface, or relying on late binding against the class. A separate interface would split a contract the rest of the code is putting in one place. Late binding is exactly what the interface exists to replace. Keeping one interface and listing every public feature on it is the consistent choice.

The delicate part is signature matching. An Implements clause only compiles if the interface member matches exactly, including Optional parameters and their default values. The two start functions differ in a way that must be kept. DownloadFileByHttpAsync takes useCookie As Object with default True. DownloadAndMergePdfsAsync takes useCookie As Boolean with default True. Both take timeoutMs As Object defaulting to Nothing, and watermarkPdfPath As String defaulting to "". ClearDownloadTask is a Sub with an optional taskId defaulting to "". It must be declared as a Sub in the interface, not as a Function. I still need to check that ICDPWebSocket declares all six with these exact types and defaults. If a declaration is missing or differs, the class will not compile once the clause is added.

Behaviour should not change. An empty url, a Nothing urls or an empty savePath still makes the start functions log a warning and return "". An empty taskId still gives "not_found" from GetDownloadStatus, "" from GetDownloadResult and False from CancelDownload. With no argument, ClearDownloadTask still clears only finished tasks and keeps pending and downloading ones. Callers through the interface now rely on these contracts too. The comments describe them, so they must stay stable.

Beyond the interface declarations, I should check that every other public entry point callers use through ICDPWebSocket has its clause. Otherwise the interface stays partial. The mJson field is being dropped from the partial class elsewhere, so nothing in these download members should depend on it. That is probably true, but I should confirm it at compile time.

A test should hold the object as ICDPWebSocket and run the full workflow through that reference. It should start a download, poll GetDownloadStatus until it reaches a final state, read GetDownloadResult, then call ClearDownloadTask and expect "not_found" afterward. It should also check the empty-input cases above through the interface. One call should omit the optional arguments, to prove the interface defaults match the class ones. If COM registration is in use, a late-bound VBA call with omitted optionals is also worth one check.